The payroll forms still build SQL by pasting values straight into the query text. In this form, the servant-link lookups (the favored link code in getVincFavor and the registration number shown in lblMatric) concatenate the servant key into the WHERE clause. Values should be passed to the database as bound parameters instead, the same way across every supported backend. This keeps value handling in one place, so each form no longer deals with formatting or backend differences itself. The lookup results must not change.

Today both lookups call infoBD.ObjConexao.getDataSet. The SQL string contains the servant key, which is converted with comum.Funcoes.StrToInt and then turned back into text. The code reads ds.Tables[0] and disposes the DataSet. getVincFavor filters SERVI_VINCU on CODIG_SERVI, FUNCA_SERVI = 999999 and CODIG_VINCU like 'REC%'. The label lookup uses the same filter without the REC condition. The rest of the forms follow the same pattern, and some format dates per backend through ExecBanco.getFormDatSQL. The CBO import even builds its own parameter prefix for @, : or ?.

I use the shared helper utils.getTblParam, which the other forms are moving to as well. It takes SQL with @p0-style placeholders plus the values, and returns a DataTable. I pass the converted int directly rather than its string form, so the value keeps its numeric type. I drop the ds.Tables[0] indirection and dispose the DataTable instead. The constant filters (999999, 'REC%') stay as literals. They are fixed, so binding them adds nothing. I still need to check that the helper maps @p0 onto whatever each backend expects, because the old CBO code shows the prefix varies.

Behaviour should be unchanged, including the empty-key guard before the label lookup. The first-row-only read also stays, and so does the fall-through in getVincFavor when no REC link exists. A test should cover several cases:
- a servant with a REC-prefixed link returns that code;
- a servant without one falls through to the later logic;
- the label shows the matricula, and stays empty when there is no row.
Ideally the test runs on each supported database.